In the swap code that moves a target panel's content into a new DragDockPanel for the source, the new panel's local variable has an underscore-prefixed, field-like name. It reads as a class member. A descriptive local name would make the swap easier to follow, with behaviour unchanged.

In the else branch, the code creates a new DragDockPanel and stores it in a local named _tempPanel. It takes the panel at targetCounter from target.Items. It clears that panel's Content and copies its Margin, Header and the detached content onto the new panel, then adds the new panel to source.Items. The leading underscore usually marks a private field in this style, so a reader may look for a member that doesn't exist. "temp" is also wrong, because the panel isn't discarded: it stays in the source collection. I'll rename it freshPanel. It sits next to newPanel, which is really the existing target panel, but renaming that one is a bigger change than I want here.

This is a rename only. The order of operations stays the same: content is detached before reassignment, and Margin and Header are copied. Other files are getting similar cleanups of unclear locals, such as wsbmp2 and c2, but nothing there depends on this name. No new test is needed. An existing drag-swap test, if there is one, should still pass and should check that source gains a panel with the target's header and content.